The inquiry, report and dashboard screen defaults each fill the same four query slots (select, from, table/alias/key, order by) by hand, string by string. The same pattern is copied across many screens and across the other screen-family files, and the planning screens already use a shorter shared form. Every copy is a chance for a typo in the alias or key that silently breaks a grid. I want every screen family to build these simple single-table queries the same way, with the resulting query strings staying exactly as they are today.

Today each branch of this defaults routine writes four entries of the def array itself: def[5] as "select x.*", def[6] as " from TABLE x", def[7] as "TABLE x KEY", and usually def[9] as " order by ..." with the screen's sort columns. XRACT, XCST2, VGNKI, XGNKL, XZAIK, VSIKA, XZOLD, XTRCE and XMMST all follow this shape, and the DD_ dashboards do it with the view, alias and key picked in a switch. Only the table, alias, key and order text differ; the spaces, the ".*" and the "order by" prefix are retyped every time.

The planning defaults already have a helper, PlanTable, taking table, alias and key. I'd rather not copy a second near-identical helper into this file or the environment screens. Renaming PlanTable to TableQuery and letting it take an optional order-by argument gives one routine for every family, so the planning callers switch to the new name and this file and the environment file (QFuku, EnvUser, the transfer screens) call it too. The grid-field helper goes the same way: the planning screens stop using PlanGrid with "TABLE.COLUMN" strings and call Fields with bare column names plus the tables they come from, so Fields gains table-name arguments and the materials screens pass theirs.

The optional order is where I need care. Several callers set no def[9] at this point: the DD_ dashboards write their own clauses afterwards, QFuku's search table at gNum 2 never had one, and the planning PDelv and PSeib branches call the helper and then assign def[9] themselves. So when no order is given the helper must leave def[9] untouched, not blank it. When one is given it must prefix exactly " order by " and pass the text through unchanged, including descending terms such as the "z.Y4MMDD desc" in QZold and the comma-without-space style used here against the comma-space style in the planning file.

Aliases have to come through whatever the caller computes. QMMst picks "t1" or "t2" from gNum and builds its order as the alias plus ".TREE"; the dashboards take alias and view from the switch and still return early when view is null, before the helper runs. The def[7] string stays space-separated as "TABLE alias KEY". Some planning entries use a comma form like "XSEIK s,CODE", but those are written by hand, not through this helper, so I leave them alone.

Screens with joins or extra computed columns stay hand-written: the materials slips with their XHEAD and XITEM joins, PSeik, and PSeib's fifth table that overwrites def[5] after the helper. Where a caller appends to def[5] after the call, as PSeib does with its order-amount column, the helper's select must be exactly "select f.*" so the appended text lands correctly. EnvUser now gets both its def[3] and def[4] field lists from Fields with XMNGE and its query from the helper; I need to check that Fields fills both slots the way the old hand-written pair did, and that the where clause in def[8] is unaffected.

A test should build the def array for each converted screen and gNum before and after and compare all entries verbatim, in particular def[5], def[6], def[7] and def[9], for QMMst with both gNum values, every DD_ case, and the callers that omit an order, checking that a pre-set def[9] survives. It should also confirm that callers appending to def[5] or overwriting def[9] after the call still get the final strings they had before.